The momentum indicator on the ball sometimes disappears entirely while the player still has momentum. In the three-point lane it vanishes just above 30, 40 and 50 momentum. In mid and close range it vanishes just above 20, 30, 40 and 50. Players then get no feedback at exactly the values where the display should step from one level to the next. The indicator should form an unbroken scale: for any momentum between 0 (exclusive) and 60 (inclusive), exactly one indicator for the player's current area should be visible, and the bands should not overlap.

In `BallController`, each entry of `momentumIndicators` is switched on by a band check that uses the owner's `playerArea` and the current `momentum`. The lowest band of each group starts correctly at `momentum > 0`. Every band above it, though, starts one higher than where the previous band ends. In the three-point lane, index 8 covers up to 30 but index 7 only begins above 31. The same happens between 40 and 41 and between 50 and 51. The mid/close-range group has the same problem at 21, 31, 41 and 51. If `momentum` is an integer, the values 31, 41, 51 (and 21 for mid range) light nothing. If it is a float, whole intervals such as (30, 31] go dark. In both cases the player sees the indicator blink out while momentum is climbing or falling.

The cause is the lower bounds, so I'll make each band's exclusive lower bound equal to the previous band's inclusive upper bound: `> 30` next to `<= 30`, and so on. An alternative is to write `>= 31`, but that only closes the gap if momentum is always a whole number, and I'd rather not rely on the field's type. Matching bounds work for both ints and floats. I could also rewrite the block as a computed band index. That would be tidier, but it changes more code than the bug needs, and keeping the explicit per-index checks makes the diff easy to verify against the indicator artwork.

Edge cases: at the boundary values themselves (20, 30, 40, 50, 60), the `<=` upper bound keeps the value in the lower band, and the strict `>` keeps it out of the next one, so no two indicators are ever active at once. Zero or negative momentum still shows nothing. So does momentum above 60. I'm not changing those ends. The area conditions stay as they are, and any other indicator checks elsewhere in the method still need a look for the same off-by-one pattern.

A test should set each area and step momentum across every boundary, for example 20, 20.5, 21, 30, 30.5, 31 and so on up to 60 and just above it. At each step it should assert that exactly one indicator in the relevant group is active and that it is the expected index, with none active outside (0, 60].